The cloud transition script is hard to read. Its cloud start and end positions, the fade divisor and the durations and delays passed to the cloud move-in and move-out coroutines are written as casts like `(float).330000`, `(float)-2.00` and `(float)1`, with inconsistent trailing zeros. Some calls already use `0.7f`, so the style is mixed. I'd like these numbers written plainly and consistently, so each position and timing can be read and tuned at a glance. Clouds must still start, end, move and fade exactly as they do now.

The script keeps two seven-element `Vector3` arrays, `positions` and `endPositions`, filled in `initCloudPosition`. The coroutines `moveInBackCloud` and `moveOutBackCloud` tween each cloud between those arrays. Every position literal is a double or int cast to `float`: `(float)1.800000`, `((float)-.1)`, `(float)0` and so on. The update path likewise divides elapsed time by `((float)1.0)` before calling `changeBgAlpha`. The calls that start the clouds moving in already mix in `0.7f` and `0.6f` next to `(float)1.1` and `(float).2`, so two notations for the same kind of value sit side by side.

Nothing here is broken. The problem is noise. Padding like `3.20000` and `-2.0000` hides the actual numbers, and the leading-dot forms are easy to misread. Comparing a cloud's start against its end, or spotting that cloud 5 moves out with a `.3` delay while the others use `.2` or `.25`, takes more effort than it should. I want the literals to use the `f` suffix where they are fractional and bare integers where they are whole, such as `0`, `-2` and the `1` passed as the move-out duration. Ints convert implicitly to the `float` parameters of `Vector3` and of the coroutines, and they do so exactly.

The code suggests another route: pull the positions and timings into serialized inspector fields or named constants. I'm not doing that. Inspector fields would move the source of truth into scene or prefab data. Any existing serialized values, or defaults that differ, could silently change the animation, and every scene using this component would need checking. Named constants for fourteen coordinates would add names without adding meaning. A pure notation change keeps the scope to readability and leaves the data where it is.

The main thing to get right is that every value stays the same. For each literal I need to carry over the sign and magnitude exactly. That includes `-.1` becoming `-0.1f`, and `.330000` and `.390000` becoming `0.33f` and `0.39f`. I also need to keep the per-cloud delays intact: `0.2f` for the first two move-out clouds, `0.25f` for clouds 2, 3, 4 and 6, and `0.3f` for cloud 5. In principle, casting a double literal to float could round differently from a float literal, but for short decimals like these both should land on the same nearest float. The divisor `1.0f` keeps the fade at one second, so the comment above that line stays accurate. Zero and whole-number components become int literals, which convert to exactly the same float.

Nothing else needs to change. Method signatures, array sizes, the `changeAlpha = 2` assignment and the loop that snaps clouds to `endPositions` before moving out are all untouched. Callers of `initCloudPosition` and the coroutines see the same values.

A test, if one exists for this component, should pin the fourteen vectors that `initCloudPosition` produces by comparing each component against the expected values. It should also check that the move-in and move-out coroutines receive the same durations and delays per cloud index. A quick play-through of the transition in the editor should show identical motion and fade timing.